The account tests and the login tests each keep their own private copy of the same helper that navigates the shell to the login page, waits until it is current, and hands the page back. The two copies can drift apart. As more test classes start from the login page, each would add a third or fourth copy. There should be one shared way for any test in the "App" collection to reach the login page and get it back.

Right now AccountTests and LoginTests each define a private LoginPage method. In both, it calls Shell.Current.GoToAsync("//PageDangNhap") on the UI thread, waits with app.Until until Shell.Current.CurrentPage is a PageDangNhap, and then reads that page back on the UI thread and casts it. Every test in these classes that needs the login form starts with this call. That covers sign-up, password reset, the language radios, the empty-field theory and the refused sign-in. Both classes already receive AppFixture through their constructor, and the fixture already provides OnUi, Until and CurrentPage. So the fixture is the natural owner of this step, rather than a static helper class or a shared base class that the test classes would have to inherit.

I'll move the method onto AppFixture as a public LoginPage. It keeps the same body, now calling its own OnUi and Until and qualifying the page type through Pages. Both test classes then call app.LoginPage(), and their private copies go away. The wait still checks Shell.Current.CurrentPage and not the fixture's CurrentPage, so a leftover modal doesn't change how it behaves. No test asserts anything new. The existing tests must pass unchanged, and that shows the shared helper lands on the login page exactly as the copies did. Other test classes may carry the same helper, and that needs a check.